When the Shoptet product import XML is built for a stock item whose warehouse has no name, the output carries a nil NAME element instead of leaving it out. Warehouse names also cannot hold text. Unnamed warehouses should produce no NAME element, and named ones should serialize their text name.

In ShoptetAPI.Warehouse, the NAME element is backed by a double?, and the conditional-serialization hook beside it is called ShouldSerializeAmount. XmlSerializer looks for a ShouldSerialize method named after the property, so it never calls a method named for a property called Amount. When Name is null, the serializer writes the element anyway, and for a nullable value type that probably means a NAME element marked nil. The double type is wrong in any case, because a warehouse name is text.

I will make Name a string and rename the hook to ShouldSerializeName, returning Name != null. For a null string XmlSerializer probably drops the element by default, but an explicit hook with the right name makes the intent clear. I should still check the code that fills Warehouse.Name to see whether it assigns a number anywhere. My test builds a Shop with one ShopItem whose Stock has a single warehouse carrying only Value "5". It calls CreateProductXml and asserts that the output contains WAREHOUSES and that "nil" appears nowhere.